The show output from the test host is missing things players can see. Buttons print only their name, with no greyed sprite. Progress bars and plain sprites do not print at all. Output taken before any input can also come before new scripts have started. Tests should be able to check everything visible through show alone.

Right now Lines prints the scene, the music, labels as "name: text" and buttons as "[name]". Anything else, such as a dfProgressBar or a bare dfSprite, is skipped. A greyed Continue button looks exactly like an active one. Because of that, the menu tests reach into the scene for the button's BackgroundSprite. I'd rather have show report what the player sees, so tests stay at the same level as a human reading the screen. I'll print a button's BackgroundSprite after its bracketed name and trim the end, so a button with an empty sprite still prints plain "[name]". Progress bars print as value/max in invariant culture. Sprites print their SpriteName. dfButton has to be tested before dfSprite in the chain, in case it derives from it; that still needs a look.

Lines also runs before any input in some paths. I'll call Engine.Begin first so every newly loaded script has had its Start and the snapshot is settled. I still need to check that calling it repeatedly is harmless. The tests should compare whole lines, not substrings, because "[ContinueButton]" is a substring of "[ContinueButton] ContinueGreyed". They should assert both the greyed and the plain form.